The `Play` and `Volume` methods on `SoundControl` take a parameter called `volum`. It is a misspelled, unclear name that makes the API harder to read and use. Rename it to a clear, descriptive name. The methods should behave exactly as they do today.

Both `Play` and `Volume` accept an optional float that defaults to -1. If the value is zero or more, it is copied into the `volume` field, and values below 0.05 are clamped to 0. The parameter name `volum` looks like a truncated "volume", probably to avoid clashing with the field. It reads like a typo and says nothing about its role. `newVolume` keeps clear of the `volume` field and says the value is a replacement. I'm not using `this.volume` with a parameter named `volume`, because that shadowing is easy to get wrong in Unity scripts.

The logic stays as it is, including the -1 sentinel and the 0.05 threshold. The one real risk is callers that pass the argument by name as `volum:`, because C# named arguments break on a rename. Only this file changes, so I'll search the project for `volum:` to confirm no call site passes it. Existing tests should still pass. A quick check that `Play(0.03f)` leaves the volume at 0 and that `Play()` keeps the current volume is enough.